After saving a pool type in the admin screen, the grid keeps the old object while the selection points to the stored copy the service returns. The row and the selection no longer match. After each save, the grid should show and select the persisted instance.

Right now the save handler passes `SelectedPoolType` to `ModifyAndUpdateDBCopy` and assigns the returned copy straight to `SelectedPoolType`. `PoolTypes` is never touched, so the collection still holds the pre-save instance. The comment claims the grid holds the persisted instance after every save, but it doesn't. The selected item is an object that isn't in the grid's items, so the selection can visually drop and later edits go to an object the row doesn't display. I could reload the whole `PoolTypes` list. That seems heavier than needed and would probably disturb ordering and scroll position, so I'll swap the one entry in place.

Order matters. I have to take the index of the current selection before I reassign it. Then I replace that slot with the saved copy, and only then set the selection. If the item isn't found (index below zero), I just set the selection as before rather than throw. Replacing an entry probably raises a replace notification that can clear the grid selection briefly; assigning `SelectedPoolType` afterwards restores it. A test should check that after a save, `PoolTypes` holds the returned instance at the original position, the old instance is gone, and `SelectedPoolType` is the same reference as that entry.